Three level behaviours need fixing, and the level tests should cover each one. Pressing E near a box should work exactly like tapping the on-screen Take/Put button, but today it does not reliably pick up and then put down the box. The Restart button waits out its delay in scaled time, so when the game is paused or slowed that delay does not match real seconds. A door that the ball leaves while it is still opening should close once it has finished opening, not stay open. The tests should cover all three cases.

Start with the box grab script. In its Update, the first branch fires on Input.GetKeyDown(KeyCode.E) or pressBtn being true, and grabs only when taken is false and entered is true. The release branch fires on E or pressBtn being false, and drops a held object. So on the frame E goes down, both branches can run. With pressBtn false, the release branch runs every frame anyway, so a grab made only through E is dropped right away. That is why E does not behave like the button. I will make E call Press(), so it goes through the same pressBtn toggle the UI uses, and leave the branches to look only at pressBtn. I prefer this to adding a separate E branch, which would have to copy the taken/entered checks and the label handling. To test it, I will turn BallCarriesBoxOntoPlatformWhichOpensDoors into a Theory over a key flag, with a small press action that either calls Input.PressKey(KeyCode.E) or sends "Press" to the box's child. Both variants should then pass the same Take/Put, position and wire-colour checks.

For RestartBtn, OnClick yields WaitForSeconds(Delay). The button is used while timeScale may be altered, as in pause. I will multiply the delay by Time.timeScale, as the new comment in RestartBtn says, so the wait follows real seconds; I have not checked how that behaves when timeScale is 0. OnClick already resets timeScale to 1 before reloading. The existing button test runs over several scale values but leaves Delay at its default. I will give RestartBtn a Delay of 0.1 and run the engine for 0.2 instead of 0.04, so the delay path actually runs before the test checks the loaded level, the timeScale of 1 and the joystick state.

For the door, the likely cause is that the exit is handled while the open animation is playing and is then lost or overridden. I still need to check how the door component sequences its open and close clips before I change it. The new test DoorLeftWhileOpeningClosesOnceOpen builds a ball and a door at z 5. It moves the ball into the door for one step, moves it back to the origin, and runs for 0.5. It then asserts that animOBJ's clip is animClose and that door.open equals 1. What the value 1 means for the open field is something I will confirm in the door code.

Edge cases to keep in mind: pressing E outside the trigger must still do nothing, because the grab path checks entered. Pressing E while holding a box must release it through the pressBtn toggle. And the door must not close halfway through its opening.